When a backup column's type differs from the version 5 column of the same name, the restore always tries to write the value into an RM_<column>_INT working column. Many tables have no such working column, so the write fails, the value is silently lost, and the failure only reaches the trace. Type-mismatched values should still be restored, and any column that can't be copied should be reported to the user.

In CopyRowsFromV4DTToV5DT_IgnoreFKs, every backup column except the first configured primary key is copied into the same-named column when the types match (byte into sbyte counts as a match). Otherwise the value always goes to the column named by RM_REPLACE_INT. That column only exists where foreign key mapping needs a staging column. When it is missing, indexing the row by that name throws. The catch block just writes to Trace, so the row is added with that column left at its default and nobody learns of it. The fix is to check v5Row.Table.Columns.Contains for the RM_ name first. If the column is there, I keep the current behaviour so foreign key mapping can resolve the value later. If not, I assign the value straight into v5DC and let the DataRow convert it to the target type. I'd rather rely on that conversion than add per-type conversion code here.

That conversion can still fail, for example a string that isn't a number going into an integer column. So the catch should also call MessageManager.LogWarning, naming the column, the table and the exception message, and keep the Trace line. The row is still added with that column at its default, and the doc comment needs updating to describe the new fallback. Tests should cover four cases: a mismatched column with a working column present lands in RM_<col>_INT; a mismatched column without one is converted into the same-named column; an unconvertible value produces a warning and leaves the default; and matching types copy unchanged.